The server code no longer builds against the newer SharpZipLib release the project needs to move to. The checksum namespace has been renamed and the CRC update call takes a different argument shape. The zip-packing code in the client session should compile and produce the same CRC values as before.

Today the client session imports ICSharpCode.SharpZipLib.Checksums. In two places it resets a CRC object, calls crc.Update(buf, 0, size) on the file bytes, and copies crc.Value into the zip entry before PutNextEntry. In the newer library the namespace is ICSharpCode.SharpZipLib.Checksum, and the three-argument Update overload is gone. The replacement takes an ArraySegment<byte>. So I swap the using directive and wrap the same buffer, offset and length in new ArraySegment<byte>(buf, 0, size). That covers exactly the same bytes, so the entry CRC should not change.

I could compute the CRC some other way, for example by letting the zip stream fill it in. But that would change how entries are written, and I only want an API-compatible port. ZipAuthenticationException also disappears in the upgrade. Other files catch it and need to catch ZipException instead, along with the same Update change. The remaining callers still need a look. A test should zip a known buffer and check that the stored Crc matches the value produced before the upgrade.